GetLifeCount in HeroVO computes a hero's hit points, but its working variable is named as if it held damage. That makes the method look like a copy-paste mistake to anyone reading it. The name should say what the value is, and the behaviour must not change.

GetLifeCount starts from lifeBase. If the level is at or above lifeFactorLevel, it adds lifeFactor for each level past that threshold. It then multiplies by 1.5f for every hero, casts the result to int and returns it. All of this is correct. The local is just called mDamage, which is misleading in a life calculation. The m prefix also suggests a member field when this is a local. I'm renaming it to life. That keeps the existing structure intact instead of reworking the method into a single expression, so nothing changes except readability.

Nothing outside the method refers to this local, so nothing else has to change here. The odd spacing and brace indentation stay as they are, to keep the change small. A test should pin down that results are identical on both sides of the threshold. Below lifeFactorLevel the result is lifeBase times 1.5, truncated. At and above it the per-level growth is included. A level exactly at lifeFactorLevel should give the same result as the base case.